The ISO/IEC 19794-5:2005 pose-angle uncertainty fields (yaw, pitch, roll) and their sibling representation fields still use the old level, result and special-type enumeration names. The 2011 fields are being moved to a shared vocabulary. These fields need to report the same outcomes under that vocabulary so results from both standards read alike and the project builds consistently.

For `PoseAngleUncertainty_Yaw`, a nonzero value goes through `AssertTest.InclusiveRange` at level `ONE` with bounds 1 to 181. Zero returns a `Result` marked `NOT_TESTABLE` with "Uncertainty is unspecified." The constructor flags the field as `eSpecial.BINARY`. The shared enumerations are moving to `eLevel.L1`, `eResult.Ok`/`Error`/`Message` and `eSpecial.None`, and the 2011 fields are also moving their own older names onto these. The old 2005 names probably no longer resolve, so the field has to move too. I could keep the old members as aliases instead, but that leaves two vocabularies in the results, so I'd rather rename at each use.

The mapping needs care. Level `ONE` becomes `L1`. The unspecified case becomes `Message`, not `Error`, so a zero stays visible without counting as a failure. `BINARY` becomes `None`, matching the pitch, roll, Expression and PropertyMask fields. I still need to check what `None` changes in reporting. Tests should pin down four cases: zero yields `Message` at `L1`, 1 and 181 pass the range check, and 182 does not.